The status bar's text-drawing routine holds the brush and font it will use in two locals with cryptic, misspelled names, `brusText` and `fostTxt`. This makes the help-text override and the cleanup that follows it hard to read and easy to get wrong. Rename them to clear, descriptive names. Drawing output must stay exactly the same.

The routine starts by setting a brush local and a font local to the control's defaults, `m_textBrush` and `m_textFont`. When `HelpText` is non-empty and `StatusPosition` is zero, it replaces both with a freshly allocated dark-red brush and a bold-italic font, so the help text takes the place of the position caption. Otherwise it draws `CurrentPositionText` with the defaults. After `DrawString`, it disposes the pair only when the brush differs from `m_textBrush`. That check is what keeps the shared default brush and font from being disposed. The current names `brusText` and `fostTxt` look like typos and hide that these are the "chosen for display" brush and font.

I'm renaming them to `displayBrush` and `displayFont`, which matches the existing `displayText` local. I'm not reworking the ownership logic, for example by wrapping the allocations in `using` blocks. That would change the structure and is out of scope for a naming cleanup. The brush-identity check still correctly signals that both objects were allocated here, because both are always replaced together. Every use of the two locals is inside this one method, so nothing outside it has to change. A test, if any, only needs to confirm that help text still renders in dark red bold italic at position zero, and that the defaults stay usable on later paints.